The high-score screen's GUI code is hard to read and maintain. It compares booleans against a local variable that is always true, wraps plain integer literals in redundant float casts when building rectangles, and in the score-loading coroutine sets the display text to a placeholder that is immediately overwritten. Nothing visible is broken, but the noise hides the real logic and invites mistakes when someone edits the layout or the login flow. The same patterns show up in several other small scripts. The wanted outcome is cleaner code with exactly the same on-screen behaviour.

Right now `OnGUI` starts by declaring `bool flag = true`, then writes conditions like `bfcar1.DisplayHiscores == flag` and `bfcar1.LogedIn == flag`. Because `flag` never changes, each of these is just the boolean itself. Elsewhere the same method uses `!bfcar1.DisplayHiscores` and `!bfcar1.LogedIn` directly, so one block reads naturally and the next goes through a detour. Every `Rect` also casts its width, height and sometimes y value, as in `(float)150, (float)100` or `(float)800, (float)400`. The `Rect` constructor takes floats and C# converts int literals to float implicitly, so the casts do nothing.

In `getScores`, after the `yield return hs_get`, the code sets `myText = "ok"` and then assigns `myText` again on the next line, using either `hs_get.text` or `hs_get.error`. Since there is no yield between the two assignments, IMGUI cannot repaint in between, so "ok" is never shown. That line is dead and I can drop it. The "Loading Scores" text set before the request still works as the placeholder while the request is in flight.

I'm choosing the smallest mechanical cleanup over a restructure. The code hints at bigger refactors, like pulling the repeated `Screen.width * 0.5f + 100 + ...` offsets into a shared anchor or splitting the logged-in and logged-out panels into separate methods. Both would change more lines than the readability problem calls for and would make it harder to confirm that layout is pixel-identical. So I keep every arithmetic expression as it is, including `Screen.width * 0.5f - 75` and the `+ 100 + 25` / `+ 100 + 125` / `+ 100 + 285` offsets. I only drop casts on literals whose float value is unchanged. The `GUI.skin.box.alignment` toggling around the "You Logged As" box also stays exactly as it is.

One edge case is worth checking. The "PUBLISH MY SCORE" handler tests `bfcar1.LogedIn` and starts `postScore` when it is true. Immediately afterwards comes the `!bfcar1.LogedIn` block, and then another `bfcar1.LogedIn` block. Clicking "Log Out" sets `LogedIn` to false partway through the frame, and the unchanged order of checks means the same in-frame behaviour as before. Replacing `== flag` with the bare field leaves that sequencing alone. I also need to confirm that `DisplayHiscores` and `LogedIn` are plain `bool` fields, not nullable or some custom type with an `==` overload. If they are, the bare-condition form is exactly equivalent. Their usage as `!bfcar1.LogedIn` and the assignment `bfcar1.LogedIn = false` suggest they are ordinary bools, but that is worth a quick look.

The same pattern lives in other scripts, and I'll clean them in the same pass so the project stays consistent. `WARNING.OnGUI` uses a `flag` against `display1` plus cast literals. `VarBufferScr.Update` compares `vb1.loaded11` to a `flag`. `Test_torque` passes cast literals to `AddRelativeTorque`. `Fake_fork.Update` copies a y value through a throwaway local and chained assignments, which can be two plain statements on a copied `Vector3`. For `Fake_fork`, the important detail is keeping the copy-modify-assign pattern for `localPosition`, because the struct returned by the property getter cannot be modified in place.

There is little to unit-test in IMGUI code, so the check is behavioural. At the finish, with `finishtrig` at 1, the "ONLINE HISCORES" button should still appear and, when pressed, show the scores box with "Loading Scores" followed by the server text or the error. Logged-out users should see the name fields and the "Add Player"/"Login" buttons, and logged-in users should see "Log Out" and the "You Logged As" box. Every element should sit in the same position as before.